The till can't send receipts. There is no way to send a sale's receipt by email or WhatsApp, to email or WhatsApp an invoice or quote, or to tell whether the shop's WhatsApp number is connected. Cashiers need all of these to hand documents to customers digitally.

Today the receipt API interface is empty. ReceiptService has nothing to call, so it cannot send anything. I'm giving the interface four Refit endpoints. The first sends a sale's receipt under the transaction id, on the channel named in the request ("email" or "whatsapp"), so the server records it against that sale. Slips (invoices, quotes) aren't sales, so they get their own email and WhatsApp endpoints and carry their title and text in the body. The WhatsApp slip body also carries the shop id and an optional number. The last endpoint returns the shop's WhatsApp status, so the UI can check for a connected number before offering that channel.

Every send returns DeliveryResultDto. It has NotConnected and Queued flags, so a missing account or a deferred send isn't reported as a plain failure. ReceiptService.EmailAsync returns true only when Data.Sent is true, and it catches HTTP and Refit exceptions and returns false instead. A test should pin down the route and body of each call, and that a null Data or an exception gives false. The client registration for this interface probably still needs checking.